Several chart conversion helpers in the Excel 2007 serialization code build a result object, put it in a local variable, and then return that variable on the next line. Clean these up so the object is returned directly. Behavior must stay exactly the same; this is a readability change only.

In To_CT_NoFillProperties, the helper creates a new CT_NoFillProperties, stores it in the local noFill, and returns it. The sheet and igFill parameters are never read. The number-format helper does the same: after falling back to "General" when needed, it builds a CT_NumFmt_Chart with FormatCode and SourceLinked, stores it in numFmt, and returns it. The locals add nothing. Returning the expression directly keeps every value the same and reads more clearly.

I am leaving the unused parameters and the method signatures alone, because callers probably depend on that shape and removing them is a separate change. The "General" fallback and the object initializer values stay as they are. Other files with the same pattern can get the same treatment. The existing serialization tests should be enough here. They need to confirm that a chart with an empty fill still writes noFill, and that number formats still write formatCode and sourceLinked with the same values as now.